The response- and message-lookup helpers (GetPDMsgResponseFromList, GetPDMsgFromList, GetDesiredAMS) carry a long tail of optional flags. Many callers, including this Source_Capabilities protocol test, spell out values that are probably the defaults, or that are being dropped from the helpers. I want these optional flags gone from this test's calls so it keeps building as the helper signatures are trimmed. The Source_Capabilities retry and Request-response checks must find the same messages and give the same verdicts as today, so the cleanup does not quietly change test results.

This test finds the UUT's Source_Capabilities and looks for a GoodCRC or Request after it with GetPDMsgResponseFromList. It passes IsPeerResponseExp: true, bIsGodCRCExp: true and bLastRespMsg: false. In the retry path it looks for the next Source_Capabilities with GetPDMsgFromList, starting at iPktIndex + 1, and passes bIsFirstOccurance: true and spIndex: 0. The same trimming is happening in other tests. bLastRespMsg is dropped from an Alert test's call. bCheckAMSInitiator and bIsTesterInit are dropped from GetDesiredAMS calls. So the helper signatures are probably losing some of these parameters, and named arguments for them will stop compiling.

I am dropping every optional flag at these three call sites and keeping only the list, start index, ValidateMsgSeq and out index. IsPeerResponseExp and bIsGodCRCExp are still passed positionally elsewhere, so they clearly still exist. Before I drop them here, I need to check that their defaults are true. If they are, the calls behave the same. If not, the GoodCRC and Request lookups after Source_Capabilities could change. The same goes for bIsFirstOccurance and spIndex on GetPDMsgFromList: the first matching Source_Capabilities after the start index must still be returned, and the search must still be bounded the same way.

A simpler option is to keep passing the flags that still exist and drop only the ones that are going away. That keeps the intent explicit but leaves the mix of styles the cleanup is meant to remove. I'll go with defaults only if they match what is passed now. Otherwise I keep the explicit value for that parameter. I should not copy what one of the other tests does, where IsAMSStatusComplete flips from false to true. That is a real behaviour change and has no place in this test.

To check this, I'd run traces through the hard-reset retry path and the path where the next Source_Capabilities is found. The checks should confirm three things. The GoodCRC and Request are still picked up after each Source_Capabilities. A missing response still leaves the result untouched and asks the caller to check retries. The oTime gap is still measured against the same pair of messages.